When reading extended-format ACBC data files, the project data section's length is sometimes cut off by the respondent offset table when it should not be. The table should only end the section if it starts after the project offset, matching how the respondent data offset is handled. This keeps project data from being truncated or mis-sized.

Right now the code bounds uiLength with uiRespondentDataOffset when uiLength is 0, or when that offset lies after uiProjectDataOffset. For the extended format (uiDataFileVersion >= FileVersionExtended), it bounds uiLength with uiRespOffsetOffset only when that offset is below uiProjectDataOffset. That is backwards. A table that sits before the project section can never be its end. Clamping to it gives an end offset smaller than the start. The comment that follows talks about converting the length to be relative to the project offset and about an end offset smaller than the project offset, so that arithmetic probably goes wrong or falls back in that case.

The fix is to flip the comparison to greater-than, so it mirrors the respondent-data check, and to update the misleading comment. A test should build an extended-format file in two layouts. In the first, the respondent offset table comes after the project data and before the current end, and it should bound the length. In the second, the table comes before the project data, and it should not shorten the section. Older versions should behave as before.